The phone job tests can only drive a few narrow paths, and each test file brings its own helpers for finding controls, tapping buttons and opening a unit's card. A new test that walks the unit list in mock mode cannot be written cleanly. The first sign-in of a run now shows a what's-new walkthrough that nothing dismisses. There is also no way to sign out afterwards, or to open a push notification the way a user would. Tests should be able to do all of this through the shared phone harness.

Right now `StartAsync` sets the mock-mode variable and then registers `DroidPlatformModule` and `DeviceMapService` with `DependencyService` again. The comment calls this a stopgap until the older job tests' own platform module leaves the process. `SignInAsync` accepts the agreement alert and returns. Finding controls, tapping bound buttons and opening a dashboard from a card all live in a single test file: its `OpenAsync` plus a generic `Bound<Button>`. A second test file would have to copy them.

The new mock-mode unit list test needs several things the harness lacks. It has to get past the walkthrough shown on the first sign-in. It has to tap a card and wait for the page it opens, tap the edit toggle by its command, and hand the activity a notification intent. It has to sign out so later tests start on the landing page, and wait on arbitrary conditions with a readable message. I'll move these into `Phone` and have the existing test file call them through `using static Phone`. `OpenAsync` becomes `TapCardAsync`, and `Bound` takes the model and command and always returns a `Button`. The forced re-registration goes away as well; other files in this change probably stop registering their own platform module, but that still needs a check.

For the walkthrough I want to go through it the way a user does, not just dismiss it. Waiting only for `AppWalkthroughPageModel` isn't enough, so first I wait until its `ViewModels` holds more than one page. Then I set `CarouselCurrentPosition` for each page, run `CarouselPositionChangedCommand`, and assert that `ShowButton` is true only on the last page. After `DismissCommand` I wait for a `BaseUnitListPageModel`. A static `walkthroughSeen` flag limits this to the first sign-in of the run. The risk is that a run whose stored state already skips the walkthrough would time out in `Until`, so that assumption has to hold.

`SignOutAsync` returns at once if the landing page, or nothing, is on top. Otherwise it pops every modal, because a dashboard or edit page may still be open. Then it goes through the drawer's `NavigationMenuPageModel`, opens the option with Id "ListOption_Settings", runs `LogOut`, confirms the alert and waits for `LandingPageModel`. The condition-based `Until` polls on the main thread every 20 ms and times out with the page on top in its message.

To find controls, `Screen` walks the logical children of `MainPage` and of the modal stack. `Find` by model matches an element when it, or one of its ancestors, has that model as its binding context. `Bound` then narrows that to the button whose `Command` is the given command by reference. `Tap` goes through `IButtonController.SendClicked` on the main thread. `AlertsShown` reads the activity's window manager views as `IVisualElementRenderer`, which needs the Android platform namespace. `OpenNotification` puts "category" and "thingId" extras on an intent and calls `CallActivityOnNewIntent`, which is how Android delivers a tapped notification to the running activity.

The new test should start in mock mode, sign in and refresh the list. It should then check that eight units are listed with at least five connected, and that the Sky card opens its dashboard. It should check that editing a card from edit mode leaves edit mode and saves the name "Nursery". Last, a "FilterWarning" notification should open the Sky filters page before the test signs out. The existing remote and slider tests must still pass with the shared helpers.